The play test works out its expected throw power from vectors built with only x and y, so it silently depends on z defaulting to zero. The test suite should state its expectations plainly and stay correct even if that convenience goes away.

The test drags from (300, 300) to (450, 650). It then checks that `AddForceForObject.instance._power` equals the distance between those points times 90, to one decimal place. That distance comes from two `Vector3` values built with two arguments, so the expected value leans on z quietly being zero. I want to write z as 0 in both vectors. The number stays the same, because z is zero on both sides, and the test then reads as exactly what the drag does.

I could swap the expression for a precomputed literal. But keeping the `Vector3.Distance` call over the same coordinates passed to `Game.Drag` keeps the link to the drag visible. The test should go on pinning down that power scales linearly with drag length, by a factor of 90. This is part of a wider tidy-up of the tests and scene setup. Other tests or helpers may still build `Vector3` from two arguments, and that still needs a look.